The repository's entity-graph walker decides whether it is gathering entities for a save or a delete by comparing the current operation against the bare numbers 1 and 2. A reader cannot tell which number means which operation, and the meaning can drift from the repository's own definition of its operations. The same code, and the ReportEntityState helper elsewhere in the repository subsystem, builds state labels such as "NEW" and "UPDATED" by copying string literals for no reason. The operation checks should say what they mean, and the state reporting should drop the needless copying without changing any output.

Today, mOperationName.Value() is checked against 1 for save and 2 for delete in three places. The first is the visit path, which hands entityToRecord to VisitEntityForSave or VisitEntityForDelete. The second is the bucket-resolution code, which lazily sets up mSaveEntityBuckets or mDeleteEntityBuckets. The third is the reporting code, which picks the iterator over those buckets. The numbers presumably match SpcfRepository.Operation.Save and SpcfRepository.Operation.Delete, but nothing in this file ties them together. If the repository's operation values ever change, all three spots would quietly start recording into the wrong bucket set, or into none at all.

I am comparing against SpcfRepository.Operation.Save and .Delete directly instead of adding local constants in this class. Local constants would just be another copy that could drift from the real definition. Before doing this I still need to confirm that Value() returns a type that compares directly with those members, and that their underlying values really are 1 and 2, so behaviour stays identical. The else branch in the visit path still only acts when the operation equals Delete. Any other operation value keeps doing nothing there, just as before.

The string work is separate cleanup. Assignments like reportEntityState = string.Copy("NEW") allocate a fresh copy of a literal that is never mutated, and the only later test is with Equals, which compares by value. Plain literals therefore behave the same. The ReportEntityState helper in the other repository file does the same thing. It also has a redundant double initialisation of state to "" and then "UNCHANGED", which collapses into one declaration. I am leaving the combined-state branches and their labels untouched.

A test should drive a save and a delete through the walker. It should check that the save populates only the save buckets, the delete populates only the delete buckets, and the report iterates the matching set. It should also assert the exact state strings reported for new, dirty, new-and-dirty, and in-scope-updated entities, so the literal change is pinned as output-neutral.